On the sign-in keyboard, the space key still works even when the keyboard is told to disable spaces, so a space can end up in a mail address or password. When spaces are switched off, pressing the space key should type nothing.

Today the keyboard base view only records the flag in SetWhiteSpaceBtnEnabled: isWhiteSpaceBtnEnabled changes, but the actual "SpaceKey" button is never touched. The scene setup code builds the keys, makes them buttons and wires the named clicks, but nothing links the view to its space button. So the button stays live whatever the flag says. The fix is to give the view a serialized reference to its space InteractButton, have SetWhiteSpaceBtnEnabled call SetBtnEnable on it, and in the start-up wiring assign the view's whiteSpaceBtn field to the InteractButton found under "SpaceKey" using VRMeetingStart.Wire.

I prefer toggling the button itself over adding a check of the flag inside the key handler. That keeps the key's state visible on the button as well as blocking input. The lookup assumes "SpaceKey" exists and has an InteractButton. If that assumption fails, the wiring probably throws, or the field stays null and SetWhiteSpaceBtnEnabled fails. The sign-in test should type a character, press "SpaceKey" and check that CurrentInputString is unchanged.